Value fields set to the Decimais option show no reais/percentage button. On the collective salary adjustment screen, a user therefore cannot switch a new adjustment from "R$" to "%". Decimais should offer that toggle, just as TipoValor does.

Today Decimais is declared as equal to Nenhuma, as is NumerosComVirgula. So all three share value 0. PosicionaBotao shows tipoValorButton only when opcoes equals TipoValor or ValorTotal. A control set to Decimais can never show the button. I can't fix this by adding Decimais to that check, because it would also match Nenhuma. Switching every Decimais user to TipoValor would mean finding each of them. The smallest fix is to make Decimais an alias of TipoValor, so every existing comparison treats it as TipoValor. I'll declare it after ValorTotal with an explicit value. That way the implicit value of ValorTotal does not shift, and TipoValor and ValorTotal keep their numbers. I'll also put the doc comments into English.

One edge still needs a look: any place that relies on Decimais meaning no extras, or that persists the numeric value 0. The test should cover the adjustment screen's valorTextBox, which probably uses Decimais. After clicking incluirButton, tipoValorButton should be visible and read "R$", and invoking its click should turn it to "%".